The installer's service classes are hard to read. Names like the registry types, the path and file helpers, the string builder, the text encoding and the file version reader are written out with their full namespaces, even where the namespace is already imported or easily could be. The install service also still imports a JSON namespace that nothing in it uses. I'd like both the install and uninstall services tidied so they use short names consistently and carry only imports they need. Installer and uninstaller behaviour, registry contents and log output must stay exactly the same.

`InstallationService` already imports `Microsoft.Win32`, yet it writes `Microsoft.Win32.RegistryKey`, `Microsoft.Win32.Registry.CurrentUser` and `Microsoft.Win32.RegistryValueKind.DWord` or `.String` in full. That happens in the Programs and Features entry, where `NoModify` and `NoRepair` are written as DWORDs, and in the autostart Run key code. The file version lookup is written as `System.Diagnostics.FileVersionInfo`, and the temp log writer spells out `System.IO.Path`, `System.IO.File` and `System.Text.Encoding`. `System.Text` is already imported here. Nothing in the file uses `System.Text.Json`. `UninstallationService` has the same habit: it writes `System.Text.StringBuilder` for its log and for every helper parameter, and `System.IO.Path`, `System.IO.File` and `System.Text.Encoding` in its log writer. There is no bug. It is clutter, and it makes two files that share a structure look different.

The fix I want is to import each namespace once and use short names, not aliases or a project-wide global using. Aliases would add names of their own. Global usings would hide the dependencies of these two classes from anyone reading them. In the uninstall service this means adding `using System.Text`. In the install service I only remove the unused JSON import, because `Microsoft.Win32` and `System.Text` are already there. I still need to confirm that `System.IO` and `System.Diagnostics` are imported in the part of the header I haven't touched, or that implicit usings cover them. Otherwise the short `Path`, `File` and `FileVersionInfo` won't compile.

The real risk is ambiguity. If the installer is a WPF project, `Path` could clash with `System.Windows.Shapes.Path` in a file that imports WPF namespaces. `File` or `Encoding` could collide the same way with something else the project defines. The full names may once have been written to avoid a clash like that. So I need to check each file's imports for a second `Path` or `File`, and the project namespace for types with these names.

A clean build with no new warnings is the main check. For behaviour, a test or manual run should confirm three things. The uninstall key still gets `NoModify` and `NoRepair` as DWORD 1. The Run value is still the quoted executable path stored as a string. The logs still land in the temp folder as UTF-8 files named `RevitServerChecker-install-` or `RevitServerChecker-uninstall-` plus the timestamp.